The branch-mode and permission helpers are still called through their old Velrato-prefixed names, while the rest of the codebase uses the Sila prefix (SilaBranchHeader, SilaPermissionCatalog, SilaReceiptLifecycle). Call sites in the invoice, receipt, journal and currency-receipt forms should use the Sila names, with the same refusal behaviour, so the naming is consistent.

Before finalising an invoice, BtnNewAndDon_Click calls VelratoBranchMode.IsBranchDatabase. On a branch database it then calls RefuseSeededDocument and RefuseAnsweredDocument with SilaBranchHeader.Invoice, the invoice id from FatoraID.Text and DocumentType_Sheet, and exits if either one refuses. So one call already uses a Sila-named type while the helper it calls keeps the Velrato prefix. The other forms have the same mix. FrmEsal, FrmQaidMaly and FrmCurrencyEsal call the branch helpers through the old name, and some of them also call VelratoPermissionEvaluator.

The fix is a pure rename at each call site to SilaBranchMode and SilaPermissionEvaluator. Arguments, call order and exit paths stay exactly as they are. I would rather rename every caller than keep a Velrato alias forwarding to the new class, because an alias leaves two names in use. I still need to confirm that the Sila classes exist and expose the same members, and I need to search the project for any remaining Velrato references. A test should check that on a branch database, finalising a seeded or answered invoice still exits before doing any work.